The embassy tab choice in the global map tower popup depends on a Count property that the alliance's occupied-tower-ids collection probably no longer offers. It should work with any enumerable set of ids and still open Embassy only for a tower the user's own alliance occupies.

Right now the popup sets isInTower only when all of these hold: user.Alliance is non-null, HasAlliance is true, OccupiedTowerIds is non-null, its Count is above zero, and it contains Note.Id. Otherwise it opens OtherEmbassy. The Count check ties the code to a concrete collection type. The alliance towers model probably now exposes the ids in a more general form, so this is probably the only thing that breaks here.

Instead of copying the ids into a list, I'll bring in System.Linq and use Any() for the emptiness check. That keeps the condition the same and adds no allocation. If the type lacks its own Contains, the same import also supplies the Linq Contains for the membership test. The emptiness check could be dropped, since Contains on an empty set is false anyway, but keeping Any() makes the behaviour plainly unchanged. The null guard stays as it is. Callers elsewhere that use Count on OccupiedTowerIds still need a look.

A test should check three cases:
- A tower in the occupied set opens Embassy.
- A tower missing from the set opens OtherEmbassy.
- An empty set opens OtherEmbassy.